The skill scripts (Drain Life, Battle Cry, Bulwark, Blessing and others) pass bare numbers such as 212, 206 and 4 as effect IDs when they queue visual effects. A reader cannot tell which animation or popup each number means. A typo quietly shows the wrong effect. The effect IDs should be readable and consistent in every skill, and what appears on screen should stay exactly the same.

Right now SPMDrainLife queues effect 212 on the target's tile. It calls AttackWithPrecalculatedDmg with 206 as the hit effect. Then it queues effect 4 at the lowest priority on the actor, with "HP" and hpDrained, just before the lowest-priority HP change. Nothing in the file says 212 is the drain animation, 206 is a skull, or 4 is the generic attribute-change popup. The other skills repeat the same pattern: 4 for stat popups, 0 for failure, 6 for immune, 200 for shield and 205 for teleport. EffectFactory is where these IDs are probably turned into effects, so named constants there are the natural single source. A separate enum would need casts at every call. Per-class constants would just copy the numbers into each skill.

Each constant must keep the number it replaces: SPM_DRAIN_LIFE for 212, SPM_SKULL for 206 and BAS_ATTRIBUTE_CHANGE for 4. Otherwise an effect changes without anyone noticing. The parameter type of AttackWithPrecalculatedDmg should still get a look so the constant fits it. The ordering and priorities of the queue calls stay as they are. A test should assert that each constant equals its old number, and that Drain Life still queues the drain effect, then the skull attack, then the HP popup at lowest priority.